When action definitions and search menu items are read from XML, nodes taken from an XmlNodeList are explicitly cast to XmlNode, although the indexer already returns that type. These redundant casts add noise and analyzer warnings. The wanted outcome is cleaner code with unchanged behaviour.

In the loop over actionDefList, each entry is fetched with an explicit (XmlNode) cast before its ID attribute is read. The loop over itemList, filled by SelectNodes on "/SearchMenuDefinition/SearchItem", does the same before the item name is decoded with XmlConvert.DecodeName. XmlNodeList's indexer already returns XmlNode, so both casts are identity conversions. They do nothing at runtime and only clutter the code and trigger redundant-cast warnings. I'm dropping the cast and keeping the plain index access instead of rewriting the loops as foreach, because that keeps the change minimal and leaves the index variable in place for anything else in the loop bodies that may use it.

Behaviour is unchanged, including the null checks on attributes and the handling of FirstChild. Other files are being tidied in the same way, and I should probably look there for similar casts. No new test is needed, but the existing parsing of action definitions and search menu items should still pass, with the same IDs and decoded item names.